When the selected-items list in the garage parts sell screen is refreshed at a given index, the first visible item does not match the scroll row. The top item is taken from the previous focus row instead of the one just worked out. Rows can be skipped or wrong. After a refresh, the visible items should start at the row that belongs to the requested index.

The refresh routine sets m_nTopItemIndex to m_nFocusPos times m_nWidthCount. It does this one statement before it recomputes m_nFocusPos from _nIndex. The top item index therefore comes from a stale focus row, whatever was left from the last call or from init, while m_nFocusPos itself moves to the new row. The grid loop that follows probably fills cells from m_nTopItemIndex, so the visible items and the focus row fall out of step. This is a plain ordering bug. The fix is to compute m_nFocusPos first and derive m_nTopItemIndex from it afterwards. Computing the top index straight from _nIndex would duplicate the formula and risk the two drifting apart.

Edge cases include an index below m_nGridLength, which gives row 0 and top index 0, and an index exactly at m_nGridLength, which gives row 1. A test should refresh at an index past one grid length, after an earlier refresh at 0. It should then check that m_nTopItemIndex equals the new row times the width count.